In Registry, the local variables in FindAll and in the method that splits a stored string into a typed array have vague names such as list and obj. Readers have to trace the code to see what each one holds. Rename them to describe their contents, with no change in behaviour.

In FindAll<T>, I walk this.registers, convert each register's Value to T with Convert.ChangeType, and wrap it with its key in a KeyValuePair. Each item that passes the predicate goes into a List<T> called list, which is returned as an array. Further down, a loop over pieces converts each string into a local called obj, casts it to T, and stores it in values[i]. Both names say only what type the variable is, not what it contains. That is the whole problem, and it is purely about readability.

I'm renaming list to matchingValues and obj to convertedValue. The names item, register and values are already descriptive, so I'm leaving them alone. These locals are method-scoped, so no other code can reference them and callers are unaffected. Conversion, filtering and return types stay exactly as they are. Existing tests for FindAll and the array parsing should keep passing, and no new test is needed.